Several animation and scheduling expressions in the companion code spell out constants as small sums or products, such as a turn angle of -180 minus 90, frame numbers written as 6 plus 5 and 6 plus 6, and a 16-second hold written as 2 times 8. One flip condition is also a negated equality. These read as if they might mean something different, and that makes the timing and pose tables harder to check against their comments. I want these written plainly so the intent is obvious, with no change at all to how any scene looks or when it runs.

The scripted path in the first scene is a chain of time windows. Each window sets cx and Subject.Angle. In the straight run down the left side, for t from 28 up to 33, the angle is written as -180.0 - 90.0. The neighbouring corner windows do compute their angle as angle - 90.0 from an eased value. The straight segments, though, hold a fixed heading, and the ones around it are written as plain numbers like -180.0 and -360.0. Writing this one as -270.0 matches them and gives the same value, so the path is unchanged.

In the leaving branch, actor.Frame picks 6 + 5 while leaving is below .88, 6 + 6 while it is below 1, and otherwise 6 + (int)(t * 4) % 2. The last case really is a base plus a varying offset, so I keep it as it is. The first two are fixed frames, and 11 and 12 say that directly. They also line up with how the climbing scene names its frames 8, 9 and 10. Operator precedence is no issue here: the first two are sums of literals, and the ternary chain picks among the results. So the chosen frames stay 11 and 12.

The ceiling walk sets actor.Flip to !((step >= 2) == fromLeft). For booleans, "not equal" is the same as "negated equality", so (step >= 2) != fromLeft gives the same result for all four combinations. I check the truth table to be sure: step 0 or 1 with fromLeft false gives false either way; step 2 or 3 with fromLeft false gives true; and the same holds with the two swapped when fromLeft is true. The step computation and the frame choice stay exactly as they are.

In the scheduler, the comment already says a due scene is held back for at most 16 s of extra ticks. The code compares Accumulated against 2 * 8. Writing 16 makes the code match the comment word for word. The comparison stays a strict less-than, so the boundary does not move. Below 16 the call still returns false, and at 16 or more it still falls through to Reset() and returns true. Accumulated still grows only inside the waitLonger branch, so the first check on Remaining > 0 is untouched.

The same kind of cleanup goes with the window class. There, the FrameX and FrameY sentinels are written as the literal -2147483648, and I replace it with int.MinValue. The value is the same and the intent is clearer, and the documented purpose of matching no real position still holds. I am not looking for other places in the project with similar folded literals as part of this. If any exist, they probably deserve the same treatment later.

Since nothing is meant to change in behaviour, a test should pin the outputs rather than the wording. It should sample the first scene at times inside the 28 to 33 window and check that Subject.Angle is -270. It should sample the leaving phase just below .88, between .88 and 1, and at 1 or above, checking frames 11, 12 and the alternating 6/7 pair. It should run the ceiling walk over each step value with both fromLeft settings and check Flip against the old expression. Finally, it should drive the scheduler with waitLonger set and check that it returns false while Accumulated is just under 16 and true once it reaches 16.